The engine tests leave a new folder in the temp directory after every run, because each simulation folder is created under a fresh temporary projects folder that nothing ever deletes. The tests also check little more than the water balance of a single storm. The per-minute output, the relations between facilities and their flow per step, runs on a rain series, and emptying by a consumption pattern are not covered at all. I want each test to clean up after itself, and I want these outputs pinned with hand-checkable numbers so that regressions in the engine show up.

Today `Simulatie` is a static helper. It builds a projects root under `Path.GetTempPath()` with a GUID name, writes `_buien/test.xml`, `inloop.xml` and `gegevens.xml`, and returns only the simulation folder. The root is a local variable, so nothing can delete it afterwards. It also always embeds the fixed `Belasting` constant, a storm-only load. A rain series cannot be set up through it, and a test cannot reach the root to add `_reeksen` or `_verdampingen` folders.

I'll move the root into a readonly instance field and make the class `IDisposable`, with `Dispose` deleting the root recursively. xUnit creates a new instance of the class for each test and disposes it afterwards, so each test gets its own isolated root, and cleanup happens even when an assertion fails. I could instead walk two levels up from the returned `sim` path with `Path.GetDirectoryName`, but a field is clearer and is needed anyway for the series helper. `Simulatie` becomes an instance method and gains a `belasting` parameter. Its default stays `Belasting`, so existing callers keep the same input. One thing to watch: `Directory.Delete` throws if the root was never created. Probably every test goes through `Simulatie` first, but I should check the tests I'm not touching.

For series runs I'll add a `Reeks` helper. It calls `Simulatie` with no bui and a load that switches the series on, using an overflow pause of 60 and a rain pause of 30. It then writes a one-day `.r15` file for 1 June 2023 and an evaporation file with factor 0, runs `Main`, and returns the folder. The input values are in tenths of mm. A `Bak` format string gives the same 5 mm tank its own 100 m2 of catching area. A slot lets me inject `deb_ovl` for the level test.

The numbers are chosen so I can verify them by hand. For the storm, 1 mm a minute on 100 m2 fills 0.5 m3 in five minutes. So at step 10, which is 600 seconds, inflow is 1.0, storage is 0.5 and overflow is 0.5. Storage is 0.3 at step 3, and there are 61 steps including the start. For relations, I pin the number, from, to and type of all three relations. Emptying at 3 mm/h over 100 m2 gives 0.005 a minute and 0.3 over the hour. The overflow volume of relation 2 must match the balance's `Vrz.ovl`.

For the series, the overflows at 01:00 and 02:00 are 45 dry minutes apart. That is below the 60-minute overflow pause, so they form one event of 0.8 m3. The 05:00 rain is a second event with the tank already full. Rain events, on the other hand, split after 30 dry minutes, so the reference rain of the first event is 1.0 m3. In the level test, 20 mm with overflow capped at 0.5 m3 a step lifts the tank to 1.5 m3. I pin the exceedance date, time, duration and maximum. For the consumption pattern, the storm starts on 1 January 2000. Emptying is 3 mm/h times 24 times 0.009, over 100 m2, which gives 0.0648. I also check that 366 days are written and that `r_deb_led_ini.xml` exists.

Two small helpers keep the assertions short. `Lees` loads an output XML, and `Getal` parses an attribute with the invariant culture, which keeps the tests independent of the machine's locale. Nothing outside this test class needs to change.